The SOLVETRASalesOrderHeaderV2Entity class, split across many partial files, does not build as one type. Its parts repeat attributes, clash on member names and call helpers that nothing declares. It needs to compile cleanly so the entity's insert, update and delete work again.

Every partial declaration of SOLVETRASalesOrderHeaderV2Entity carries its own Serializable attribute. C# rejects the same attribute applied more than once across partial parts, so all but one part has to drop it. Without a further look I can't say whether any one part should keep it. In this file, getExtension wraps the pre/post handler dispatch. Its name probably collides with a getExtension declared in another part, so I rename this body to getExtensionCore. That needs a check that some public getExtension still forwards to it. The tail of the update path calls localFunc_updateEntityDataSource, which nothing seems to declare. I point it at updateEntityDataSourceInner instead and need to confirm that method exists with the same two context parameters.

Other parts need matching fixes. __Persister__ must be partial in every declaration. The constructor, the persist routing and the chain-of-command stack helpers go in one shared part. A build test should pin down that the type compiles. A test should also check that insert, update and delete still reach the persister.